When a revised board comes back from ECAD with a different outline, sending it to CAD should update the existing board part in place. The part should be extruded from the new outline, the internal cut-out should sit in its new position, and the drilled holes should be cut through it again. This should work even when nothing is selected in the host, and the assembly should not gain any stray features. Today only a resend of an unchanged revised file is checked. A changed outline is the common real-world case and needs covering, so a wider board is wanted for exercising it.

The existing cut-out test opens the revised IDF, clicks btnToCAD and asserts that the saved board part equals what it was before. That only shows that resending identical data is a no-op. It says nothing about what happens when the outline itself moves, and that is the case where the board part has to be rebuilt rather than left alone. I want that case covered. I also want the update to run with an empty host selection, because the update should not depend on the user having picked the board first.

The simplest way to get a different outline is to extend WriteCutoutBoard rather than write a second fixture. I am adding an optional Wider flag next to Revised, so every existing caller keeps writing the 120 x 80 board with the cut-out at (50, 30). When the flag is set, the board is 130 mm wide and the cut-out starts at x = 60 instead of 50. The outline and cut-out lines become interpolated strings driven by a width W and an offset X, and the cut-out stays 20 x 15. The doc comment needs a sentence describing the wider variant. The holes stay where they are, so the hole at (115, 75) is still inside the board and clear of the cut-out.

For the test, I first save the assembly's feature list as a baseline. Then I clear the selection with ClearSelection2(True) and rewrite "revised" with both Revised and Wider set. The file name stays the same, so this is the same board being updated, not a new one. I open it and click btnToCAD again.

The assertions read the saved board part as tab-separated records. The straight SEG rows are those whose sixth field starts with "L;". They should give the four outer corners in metres, from 0,0,0 through 0.13,0.08,0, followed by the four cut-out corners from 0.06,0.03,0 to 0.06,0.045,0, in that order. That order shows the part was extruded from the new outline with the cut-out inside it, not from stale geometry. There should be exactly three SEG rows starting with "C;", one for each of the three drilled holes, two NPTH and one PTH. The EXTRUDE rows, read as field six plus field two, should be "0 0.0016" followed by two "1 0.0016". I take that as one extrusion and two cuts at the board's 1.6 mm thickness. That would mean the holes were cut through again after the rebuild and not lost with the old body, though I should confirm what the flag in field six means in the recorder.

Last, the assembly's FEATURE names after the update must equal the baseline. A re-extruded board must not leave an extra part, mate or cut in the assembly. That seems the likeliest way for an outline change to go wrong: by inserting something new instead of editing in place.

The production side probably needs a look as well. If the board-part update currently compares outlines, or only handles the unchanged case, this test will expose it. The segment order is also checked strictly, so the recorder has to emit the outer loop before the cut-out loop. If it does not, the expected order should follow whatever order the code deliberately produces.